Action inputs and outputs have to be downcast to MetaDataset before their Dataset can be read. The casts repeat across the engine and fail at runtime with InvalidCastException if the type is wrong. The dataset should be reachable directly and checked by the compiler, without the runtime casts.

Today the totals calculation reads its dataset by casting action.FirstOutput to MetaDataset and then taking .Dataset. The same cast appears in many places: the run session when it assigns Output[0]'s Dataset, lookup column building, ActionResults, the catalog runner, and email. The comment in ActionResults admits that any other input type throws InvalidCastException. The cause is that these members are probably typed more broadly than what they really hold. I want them to expose a Dataset directly so the compiler catches a mismatch instead of a runtime cast.

Keeping a checked helper that does the cast in one place would still leave the failure at runtime, so I would rather have every caller read .Dataset straight off the member. That means FirstInput, SecondInput, Output, Table.Output and the LookupTable output all need a look so they expose Dataset. Callers that pass a MetaDataset, such as GetIntValue and GetTypifiedPathValue, must then accept the member as it is. A test should check that Calculate computes the column totals from the first output's dataset the same way it does now.